When a passive item with powerup effects goes into a character's inventory, its effects are never applied. Instead, each effect triggers a remove-only use of the item. Picking up a passive powerup should grant each of its listed effects. Callers should also be able to add an item without passing a quantity and get class defaults.

In AddItem, when gameObjectClass.PassiveItem is set and PowerupEffects is non-null, the loop walks each effect. But the body ignores the loop variable and calls ItemsFunc.Use(Ent, item, justCheck: true, removeOnly: true) once per effect. So nothing is granted, and a multi-effect item runs that same remove-only check several times. The fix is to apply each effect to Ent through ItemsFunc.ApplyPowerup(Ent, effect). Routing through Use would drag in its use and remove semantics, which a passive pickup doesn't want. I still need to check that ApplyPowerup exists with that signature and that it handles every effect type PowerupEffects can hold.

Separately, the doc comment already says a null quantity means "use class defaults", so I'm giving quantity a default of null. That lets callers leave it out. It's compatible with existing calls that pass it explicitly. A test should add a passive item with two effects and check that both land on the character exactly once. It should also check that an item with null PowerupEffects adds cleanly.